The INI importer has no test showing that nested sub-section headers are applied. A file that sets the hard angle under the normal-calculation section and the sRGB flag on a diffuse caster channel should produce a pipeline with that hard-edge angle and a single colour caster with sRGB output off. That behaviour needs coverage so it cannot silently regress.

The existing tests cover top-level selection from the INI: choosing ProxyLOD or MeshLOD from ProcessingType, and returning null when the processing type is not recognised. Nothing yet checks settings that sit several path segments deep, such as the NormalCalcSection under MeshReductionQualitySection/MeshPostProcessingSection, or a cast channel under ReductionMappingSection/CastChannelsSection. The importer probably maps those full slash-separated section paths onto pipeline settings, so a test with real nested headers is the way to pin that mapping down.

I am adding only a test, following the file's existing pattern of writing an INI with Write and calling RenneDex.INI.Importer.Import. It builds a MeshLOD pipeline with one LOD, sets HardAngle=33 with IsEnabled=true, and adds an enabled Diffuse channel with sRGB=false. The test asserts that NormalCalculationSettings.HardEdgeAngle equals 33f. It also asserts that MaterialCasters has exactly one entry, via Assert.Single, and that its ColorCasterSettings.OutputSRGB is false. Choosing false for sRGB probably makes sure the value comes from the file rather than a default, though I still need to check the importer's default for that flag.